The generated message classes in CVModelsMsg describe their fields in inconsistent ways. In this credential message, every field definition passes its type as the legacy `Cconst.enSTRING` constant. Other messages in the namespace already name the type through `XmlManagedMsg.PrimitiveType`. I want every field definition in this file, both the per-field lookup and the full field list, to express its type through the shared primitive-type enumeration. The field names, ids and flags should stay exactly as they are. Consistent descriptors keep the generated code uniform and let it work wherever the enumeration is expected.

Right now this class builds its `Fdef` descriptors in two places. The first is a lookup that switches on a bucket of the field id and then checks the exact id. The second is `getAllFields`, which appends every field to the list returned by the base class. Both pass `Cconst.enSTRING` as the type for all seven fields: databaseCredentialType, password, userName, sslCAFile, sslPEMKeyFile, sslClientCertFile and accountType. Every one of them is a plain string that is neither a list nor an array list, so both flags are false throughout.

The problem is that the type is named through a separate constants holder rather than the `XmlManagedMsg.PrimitiveType` enumeration. Neighbouring messages are being moved onto that enumeration. One sibling credential class with a very similar field set (keyName, clientSecret, clientId, accountIdentifier and others) is moving to `PrimitiveType.STRING` in the same way. Other generated messages use it already. If this file stays on `Cconst.enSTRING`, it is probably the odd one out. It may also stop compiling if `Fdef` is meant to take the enumeration, or if the constant goes away. I have not checked whether `Cconst` is still used elsewhere, and that needs a look before anyone thinks about removing it.

I keep the edit to swapping the type argument only. The name string, the numeric field id, and the two false flags stay exactly as they are in every call. The switch structure and the ordering in `getAllFields` also stay the same, so lookup behaviour and the order of the field list do not change. Some sibling files pass arguments by name. Those are being moved to positional arguments, so positional style here already matches where the code is heading and I leave it alone. I could regenerate the whole class, but that risks changing ids or ordering. Since only the type constant differs, a targeted replacement is the smaller and more reviewable step.

There are a few edge cases to watch. Bucket 7 has three ids in an if/else-if chain, and all three must be updated. The lookup and the list have to agree field for field, because a mismatch would make lookup by id return a different type than enumeration returns. No field here is message-typed, so none of them needs `PrimitiveType.Enum`. Every field maps to `STRING`.

Other generated message classes in the namespace probably still use `Cconst` and will need the same treatment. A search across the project should find them. A test should request each of the seven ids through the lookup. It should assert the returned name, `PrimitiveType.STRING` as the type, the id, and both flags false. It should also assert that `getAllFields` contains those same seven descriptors, in the existing order, after the base class fields.